The device UI test classes each carry their own identical private copy of the AssertInOrder helper, which checks that text fragments appear in order on a screen dump. The goal is a single shared version that all device tests use, so a fix or change to it happens in one place.

Today the school schedule tests, the time registration tests and AvailabilityJobTests each define the same private static AssertInOrder(string text, params string[] parts). It walks the parts with IndexOf from a running position, using ordinal comparison. After each match it advances past that part and fails with a message naming the part, the position and the full text. Three copies of the same code will drift apart sooner or later.

DeviceSession is the class every device test already uses to get the phone screen, so it is a natural home. I make AssertInOrder public static there, add a using for Xunit, and keep its body unchanged. In each test file I replace the local copy with a using static import of DeviceSession, so the call sites stay as they are. The System using probably still serves other code in those files, so I leave it. The tests that already call the helper will show whether it still behaves the same.